The code for the "СверкаСКонтрагентом" exchange type, "51", is typed as a literal in many places across the Sverka plugin: description lookups, container creation and the exchange type field. Keep it in one named place so the copies cannot drift apart and later changes touch a single spot.

In this file the denial and agreement answers build their descriptions with SverkaReference.getDescription("51", "04", "06") and getDescription("51", "04", "05"). The same "51" appears in the confirmation description, the invitation and reply description setters, the exchangeTypeCode field and the createConfirmationEmptyContainer call. Nothing ties these copies together. If one of them is mistyped or changed alone, documents of the same exchange get inconsistent descriptions or container codes.

I'll put the value in SverkaConsts as EXCH_SVERKA_CODE and use it at every call site. Some files already refer to util.SverkaReference, so they reach it as util.SverkaConsts. The transaction and document codes ("04", "05", "06" and so on) stay literal. The behaviour must not change: a test should check that getDescription returns the same text for each (code, transaction, doc) tuple as before, and that the confirmation container still carries "51".